The organization communication-channel relation commands pass their permission IDs to the base command classes as bare string literals like "10702", "10703", "10701", "10720" and "10721". Nothing links these numbers to the rest of the access-control definitions. A typo or a renumbering would fail silently, and a reader has no way to tell which permission each command checks. These commands should refer to their permissions through the shared, named command-ID definitions used for access control. That way each command's permission is readable, checked by the compiler, and kept consistent with the central list.

Right now the Create command in this file passes "10702" to its base as the create permission, and Delete passes "10703". The sibling commands in the same namespace do the same thing. Update uses "10701". DeleteFinal and DeleteFinalAll use "10720". Undelete uses "10721". DeleteFinalAll also repeats "10720" inside its per-entity IsAllowedCommand filter. Each literal is a copy of a value defined elsewhere. If they drift apart, the client checks the wrong permission, and nothing warns anyone.

I'll swap every literal for a named constant in Syretec.General.UAC.DocMgmtCommandIDs. Create becomes ORGCOMREL_NEW and Delete becomes ORGCOMREL_DELETE. In the other files, Update becomes ORGCOMREL_UPDATE, both final-delete paths become DEL_ORGCOMREL_DELETE, and Undelete becomes DEL_ORGCOMREL_UNDELETE. The filter lambda in DeleteFinalAll has to change too. If I only fixed the constructor, that check and the command's own ID could diverge later. In this file I'll write the fully qualified name, since everything else here is already qualified. The other files get a using for Syretec.General.UAC. I still need to confirm that each constant exists and holds the same value as the literal it replaces, or permissions will change quietly. The constructor signatures and the other arguments stay as they are: the nullable zero, the flags and the close-on-success handling.

Runtime behaviour shouldn't change at all. The existing doc comment on Create says it uses "10702" as the create permission, so I should check whether that wording still reads right once the code refers to a named ID. A useful test builds each command and asserts that the permission ID it reports equals the expected string value. That pins the mapping so any later renumbering has to be deliberate.